On Mono, the registry helper returns wrong values when several threads read and write registry values at the same time. Mono keeps the registry in files (MONO_REGISTRY_PATH), so concurrent access mixes up reads and writes. Registry reads and writes must stay correct under concurrency, for example during parallel host tests.

Right now the private Read and Write in Registry each open the base key through RegistryKey.OpenBaseKey for the given hive and view. Read then calls OpenSubKey and Write calls CreateSubKey, and neither has any coordination. On Windows the real registry handles concurrent callers. Under Mono, though, the registry is a set of files under MONO_REGISTRY_PATH. Threads that open, read and write the same keys at once can see stale or torn values. The test fixtures now set parameters and run the setup installer that writes the registry, and the services read it from several threads, so this matters.

I'll add one static lock object and take it around the whole open/read and open/create/write sequence. A single lock for both reads and writes is the simplest way to keep a read from overlapping a write, and registry access is rare enough that the contention cost doesn't matter. A reader-writer lock or per-key locks would add complexity for no real gain. This only guards callers inside this process that go through this class. Other processes, or code that touches RegistryKey directly, still need a look. A good test runs parallel writes and reads of different values under Mono and checks that each read returns the last written value.